The scenario test classes (duel, ceremony, farming) each carry their own code to check that a dev scenario report appears in the game output and to slice the output into lines from the report title on. The same few lines are copied in several places, and one class keeps a private helper. I want one shared way to pull a report out of the output, so the tests stay consistent and a new scenario test does not copy the logic again.

Right now DuelScenarioTests has a private static Report(output, name). It asserts that "[DevScenario] {name} report" is in the output, then returns everything from that title on, split on '\n'. CeremonyScenarioTests and FarmingScenarioTests inline the same Assert.Contains and IndexOf with StringComparison.Ordinal and slice, with the title hard-coded. All three use the same title format, so they only differ in the scenario name. GameFixture already holds the shared run-and-capture logic that every one of these tests uses, so it is the natural home for a public static Report.

I'll move the duel helper there unchanged and point the DuelTest, BotTest, CeremonyTest and FarmingTest call sites at GameFixture.Report. The behavior stays the same. The Assert.Contains still runs before IndexOf, so a missing report fails with a clear message instead of the slice throwing on index -1. Splitting on '\n' alone keeps any '\r', and the report checks already cope with that, so I won't change it. If a title appears more than once, the first one is still taken. No new test is needed. The existing scenario tests should pass unchanged, which shows the extraction was a pure refactor.